The GUI tests answer modal dialogs with a timer that fires once after 200 ms and grabs the last modal form. If the dialog has not opened yet, it fails. An exception thrown while acting on the dialog is lost on the timer's callback. The same helper, and the part-shape accessor, are copied into several test classes. Dialog answering should be reliable, report failures to the test, and live in one shared place.

Right now TestHost.Answer starts a 200 ms timer and returns. The caller then runs the command that opens the dialog. When the tick fires, it calls Last over the open modal forms, runs the optional action inside a try/finally, and sets DialogResult. If no modal form exists at that moment, Last throws on the message loop instead of in the test. Whatever the action throws is also not reported to the test as its failure. The appearance tests work around this with their own Dialog helper, which polls every 50 ms, skips ticks until a modal form appears, and stores any exception. OwnCommandsTests keeps yet another one-shot AnswerDialog. Both classes also define an identical Shape accessor.

I'll make Answer take the opening action as a parameter, use the polling design, run open() itself, dispose the timer once open returns, and rethrow the stored error wrapped as "in the dialog". Having the helper call open is the point. It ties the timer's life to the modal loop, so a tick can't outlive the dialog. The caller also can't forget to open anything. The dialog still gets its answer even when the action throws, so open always returns. Shape moves into TestHost. Every caller changes: the appearance and own-command tests drop their copies, and the background-colour and light-preset tests pass their command as the last argument. Tests should still see Cancel leave state untouched and OK apply it.